The team battle test (job 2) checks that the team enters battle with the right level type and that the reply's armies are paired with the team's members. It never checks who the team is fighting. A wrong monster could be spawned, or the battle screen could name the wrong boss, and the test would still pass. The test should confirm that the wave's enemy is the Ogre King on its expected model, and that the team battle screen shows that name.

After the team view's challenge button is clicked, the test waits until PlayerMgr has both players and monsters. It then asserts LevelType is 8 and checks that the owner army ids are r-player1, r-two and r-three, in that order. The comment above the job only says the armies fight "the wave's monsters", so the enemy side is never described or checked. A bad monster combination lookup for 3001_1 / copy 180001 would go unnoticed.

I'll assert the monster list directly at the point where both lists are already non-empty. Projecting each monster to TemplateId and ModelId and comparing the array to the single entry "200103:3001" pins three things at once: there is exactly one enemy, its template, and its model. Before reading the blue side's name label ("Round/blue/name") on UI_Battle_TeamBattle, I'll step until that view is showing. The view probably opens slightly after the monsters spawn, so reading the label before the view is up could fail or flake.

The label text is "Ogre King". That assumes the localized name for the template resolves to English in the test setup, which I'll confirm against the monster data. The comment changes to say the team fights the Ogre King until it falls, which matches the single-boss assertion. The later win view and TB_BATTLE_FINISH checks stay as they are.